When the box slides back onto the screen, the hidden buttons never reappear near the end of the animation. The box also never settles into its on-screen state once the animation finishes. The buttons should come back as the slide-in finishes, and the box should then be marked as on screen.

In Update, two branches finish a slide-in. The first calls userInteraction.HideAllButtons(false, 0f) to reveal the buttons when the current clip is within 2.5 seconds of its length. The second, after playback stops, calls ShowOutsideOfBoxImmediately(false) and sets animState to OnScreen. Both are gated on animState being BoxAnimationState.OffScreen. That is probably the wrong phase. The state that actually describes the box moving in is SlidingIn, so the cleanup either never runs or runs at the wrong time.

The fix is to gate both branches on SlidingIn and leave the timing threshold and the actions as they are. I still need to check that whatever starts the slide-in animation sets animState to SlidingIn before playing the clip, or these branches will never fire. A test should start a slide-in and check three things: the buttons reappear once the clip time passes length minus 2.5 while buttonsAreHidden is true, the state becomes OnScreen after playback stops, and a box sitting in OffScreen no longer triggers either branch.